The match result page subscribes to "InfoAlert" messages for as long as the page object lives, not only while it is on screen. Alerts can fire from a page that is not visible, and each new page instance adds another subscriber. Info alerts should appear only while the page is shown.

Right now the constructor subscribes to MessagingCenter for MessagingCenterNotifier "InfoAlert" strings and nothing ever unsubscribes. The page stays registered after it is hidden, so a notifier message sent while another page is in front still calls DisplayAlert here. MessagingCenter probably holds subscribers weakly, but a page kept alive on the navigation stack keeps receiving messages anyway. I tie the subscription to visibility instead. OnAppearing subscribes just before calling _viewModel.OnAppearing(), so alerts the view model raises there are caught. A new OnDisappearing override unsubscribes. I keep the constructor's one-instance BindingContext setup as it is.

One edge case is OnAppearing running twice without OnDisappearing in between. A repeated Subscribe might register a second handler, so this pairing still needs a check on the platform. A test should show that a message sent after the page disappears shows no alert, and that returning to the page shows exactly one.